The data file picker page for HOBO .hobo files still depends on the old Telnotro library. It takes its file viewer view model through its own constructor, wires itself to that view model's events, handles list taps and desktop menu hooks in code-behind, and uses the Telnotro-branded pulse loader. As that library leaves the UI project, the page no longer fits and keeps the build tied to it. The page should become a plain view that the app's navigation service can create and hand a binding context to, with the loading indicator showing while files load.

Today `DataFilePickerPage` carries `[DisableCache]`. Its constructor takes a `FileViewerViewModel`, calls `InitializeComponent`, keeps the view model in a field and sets it as `BindingContext`. It also subscribes to `ActionRequested` and, on Windows and Mac Catalyst, hooks `DesktopMenu.ViewData` so the menu toggles the debug command and shows toasts. Two more pieces live in code-behind. `OnViewModelActionRequested` pushes a `DataFileManipulatorPage` when the view model asks for the manipulator view. `OnListViewItemTapped` checks `HOBOAppDirectory`, collapses the other expanded items, and runs `HoboOperationCommand` on a tapped `FileDetailsDTO`. All of this pulls in the Telnotro usings: data migration, Hob services, utilities, view models, plus the data acquisition site services.

That coupling is the problem. The navigation service now resolves a page from a view-model mapping, passes only navigation data to the page's constructor, and then sets `BindingContext` to a view model taken from the container. A page that insists on receiving its view model in its constructor does not fit that path. It also duplicates the binding context and keeps a private reference that goes stale if the context is replaced.

I will drop the field, the constructor and both handlers, along with `[DisableCache]` and the Telnotro usings. I could keep a constructor that accepts the view model and only ignores the container's one, but then the page would have two sources for its context. A parameterless shape that reads everything through bindings is simpler. In `InitializeComponent` I switch `TelnotroPulseLoader` to `OnsetPulseLoader` for every property use: `IsAnimatingProperty`, and the circle height and width at 300. The loader stays bound to `IsLoading` for both animation and visibility. The same loader rename is happening in the USB shuttle page and the sensor selector view, so the control itself must exist under the new name.

Removing the handlers drops behaviour, and I need to track where it goes. The tap path did three things: it warned through a toast when the HOBO app directory is missing, it collapsed the other expanded entries, and it ran the operation command only when `CanExecute` allowed it. That logic probably belongs in the view model behind a command bound to the list, which still needs a look. Navigation to the manipulator page should go through a mapping in the navigation service rather than a direct `Navigation.PushAsync`. The desktop menu hooks also lose their home here and need one elsewhere. I also have to confirm that nothing in `InitializeComponent` or elsewhere still refers to `OnListViewItemTapped`, and that something still calls the private `InitializeComponent`. Nothing in this file calls it once the constructor goes.

Edge cases centre on the binding context arriving after construction. Any bindings set in `InitializeComponent` must tolerate a null context at first, and plain `Binding` paths like `IsLoading` do. Whatever replaced `[DisableCache]` needs checking too, because a cached page instance would keep its old binding context if the navigation service reuses it. If the page is navigated to without a mapping for `FileViewerViewModel`, `NavigateToAsync` throws `KeyNotFoundException`, so the registration has to be added.

A test should construct the page through the navigation service with the view model mapped. It should assert that the binding context is the container's view model and that the loader is visible and animating exactly when `IsLoading` is true. It should also check that tapping a file still runs the HOBO operation only when allowed, and that the missing-directory toast still appears.